Every frame, the game's core update loop writes "DBG … zIndex … worldz …" lines to the Unity log for the console's background, indent and history text objects. This floods the log and costs time each frame. The console layering problem it was chasing is now fixed, so the output should stop.

Right now `update` ticks `InputMgr`, then `console_`, and then runs a loop over the names "bg_", "consoleIndentObj_" and "historyTextObj_". For each name it uses reflection with NonPublic and Instance binding flags to read the private field off `GameUtil.Console`. It casts the result to `Scene.SceneObject` and calls `Debug.Log` with `getZIndex()` and the world z of `gameObjRef_.transform`. After that come the `SteamWrapper` and `SceneMgr` updates.

This was a throwaway probe to see why the history text sat at the wrong depth. That cause is dealt with in the console itself, where `historyTextObj_` now gets the plain `z` value rather than `inputGroups`. So the probe should go entirely. Putting it behind a flag is not worth it. It reaches into private fields by string name, so renaming a field would make `GetField` return null, and the next call on that result would throw a NullReferenceException. It also does reflection and logging on every frame.

The only thing to keep is the order of the remaining update calls. It is probably worth searching for any other leftover "DBG" logging. A test here should show that the history text is layered correctly, not that log output appears.